The action screen's quick menu lets a rep set a follow-up date and time for a pin's customer, but nothing checks that the value survives. Saving must store it on the customer record in the backend's format, and opening the same pin again must show the saved date and time in the card's inputs. Otherwise a rep can quietly lose a scheduled call-back. The card tests also repeat the same long reflection expression every time they read a private field, which makes them hard to read. One scheduler test names a variable "elevenToday" while its comment says tomorrow.

The card tests drive the app through Player.Commands and read state back from the backend store or from rendered text via Shows. Several of them need to reach private fields on components: the ActionScreen's button GameObjects, its _uiModalAnimationController, and OwnerInfoDisplayController's noDataWarning. Each of these writes out typeof(...).GetField(name, NonPublic | Instance).GetValue(...) in full and then casts the result. I want one small generic helper, Field<T>(target, name), that uses target.GetType() and casts to T. That helper makes the existing tests shorter, and the new test needs it as well.

The missing coverage is the follow-up round trip on the quick menu. ActionScreenQuickMenu keeps _appointmentFollowUpDateInput (a DateInput) and _appointmentFollowUpTimeInput (a TimeInput) as private fields. The commands can't easily reach into a date picker, so the test gets the inputs by reflection. It sets the date through OnDatePicked and the time through SetValue, then calls ActionScreenQuickMenu.Save. I pick a time three days out at 14:30. The half hour catches minute handling, and the afternoon hour catches AM/PM handling.

The test checks two things. First, after the "Changes Saved." toast, the customer whose pinUuid is p-6 must have appt_followup equal to the chosen moment formatted as "MM/dd/yyyy hh:mm tt". I format it with the en-US culture, not the current culture, so the AM/PM marker does not depend on the machine's locale. Second, it closes the card with ActionScreen.Close and waits half a second so the close animation and any pending fetch can settle. Then it reopens p-6 and reads back the two input labels: the date as MM-dd-yyyy and the time as "02:30 PM", each with the "[input] " prefix that Shows puts on input fields. Reopening the card is the part that matters, because it proves the card reloads the value from the stored customer and is not just holding on to what was typed.

There are some edge cases. A date a few days ahead keeps the test away from midnight rollover and past-date handling. The customer record is found through pinUuid because opening a pin may create the customer during the save. That matches how the nearby completed-job test finds its customer. CardLoaded exists because card fetch handlers sit on static API events, so reopening the same pin should go through OpenPin as usual and not skip the wait.

I also want to clean up a few existing spots. The Button local function in the contact-buttons test becomes a one-liner on top of Field<GameObject>. The modal check reduces to Field<UIModalTweenerController>(...).IsActive(). The homeowner no-data check becomes Field<GameObject>(..., "noDataWarning").activeSelf. None of these change what is asserted. In the scheduler test the slot at row 1, index 1 is tomorrow at 11:00, as its comment already says, so I rename the variable to elevenTomorrow and reword the comment to say j-5 is booked at that slot.

Other test classes are getting related fixes at the same time. They drop a leftover debug log hook that wrote to a temp file. They wrap backend store reads in a Safe wrapper, because the request thread can change records while the test reads them. They also reset static map modes in FreshStatics. None of that changes this file beyond the helper, but I should check that Field<T> here does not clash by name with the static Field(JsonObject, string) in the map tests. They are in different classes and have different arity, so it should be fine.